The chat popups in UIChat2 that show expressions and quick phrases over a player's seat use parameter and local names that give no clue what they hold. The methods take a bare `i`, the lookup result is stored in `index` and then copied unchanged into `realIndex`, and the comments refer to these names. Anyone reading the seat-to-player mapping, the 1-based phrase bounds or the sound clip naming has to work out which number is which. Please make the names say what the values are, and keep the behaviour exactly as it is today.

Today ShowExpression, ShowQuickText and CreateShowQuickText each take a seat id and a second byte or int named `i`. For expressions, `i` is an expression identifier passed through to UIUserInfo.Self.ShowExpression. For phrases, `i` is a 1-based phrase number. It indexes textsGo as `i-1` and builds the clip name, zero-padded below 10. Both paths call Desk.GetPlayerIndexBySiteId, store the result in `index`, then copy it into `realIndex` and never use `index` again. The copy adds nothing. It is probably left over from an earlier adjustment that no longer happens, and the name "real" hints at a distinction that doesn't exist.

There is no bug here, just readability. A reviewer can't tell at a glance whether `realIndex` means a seat, a player slot, or something remapped. The existing comments already have to explain "realIndex is a byte", and that would read better if the name itself said "player index". So I'll rename `i` to `expressionId` in ShowExpression, and to `phraseId` in ShowQuickText and CreateShowQuickText. I'll collapse `index`/`realIndex` into a single `playerIndex`, and update the comment that mentions the old name.

I could also change behaviour while I'm here. I could drop the `playerIndex >= 0` check, which is always true for a byte, or tidy the `string.Empty + i` concatenation. I'll leave both. The comment explicitly documents the byte bound, and changing conditions in a rename makes the review harder. Any cleanup of logic belongs in its own change. I'm also keeping CreateShowQuickText's parameter as int, because ShowQuickText widens its byte into it, and changing the type isn't part of renaming.

Edge cases stay the same. A player index of 6 or more is ignored. Phrase ids of 0 or above textsGo.Length are skipped, and the existing comment puts the valid range at 1 to 13. Ids below 10 get a leading "0" in the sound clip name. The hide-coroutine logic is untouched: only the last seat's enumerator is tracked, and a new phrase from the same seat stops it. All of it just refers to `playerIndex` now. lastPlayQuickTextIndex keeps its name, since it's a field and other methods such as HideDuanyu probably use it. Renaming it would reach beyond these methods.

Parameter names are not part of the call signature for positional callers. So anything calling ShowExpression or ShowQuickText keeps compiling, unless some caller uses named arguments like `i:`. I should search the project for that before finishing. These are public methods on a MonoBehaviour, and they might also be wired up through inspector events or message strings. Those bind by method name, not parameter name, so they're unaffected.

A test should pin the unchanged behaviour. A seat mapping to index 6 or more triggers no coroutine. Phrase id 0 and textsGo.Length + 1 produce nothing. Phrase 7 plays "pt_man/sg_man_pt_talk_07" for a male player and phrase 12 plays "..._12". A second phrase from the same seat stops the previous hide coroutine and hides that seat's bubble before showing the new one. Expression calls forward the same player index and id as before.